The host shell always paces frames to real time, sleeping so that each frame takes at least its deltaTime. That matches a device, but it makes headless or batch runs needlessly slow. A way to run frames at full speed is wanted, with pacing staying the default.

Today RunFrames in HostShell always throttles. Before each EngineLoop.Frame it reads the stopwatch, sleeps until nextFrameAt, and then advances nextFrameAt by EngineLoop.DeltaTime. Pacing is there so network answers arrive in game time, as they would on a device. When nothing depends on real-time network timing, it only costs wall-clock time. I'll add a public Paced field on HostShell and wrap the sleep-and-schedule logic in it, so EngineLoop.Frame still runs every iteration. I'll move the explanatory comment onto the field.

Program.Main has to take args and set Paced unless "--fast" is present, so default behaviour stays paced. A plain field fits, since Program sets it at construction through an object initializer. When unpaced, nextFrameAt isn't touched. If Paced were switched on later, the first paced frame would see a stale, past nextFrameAt and simply not sleep, which is fine. A test should check that a fast shell runs n frames without sleeping and that a paced one takes roughly n × DeltaTime.